The scene that builds the character-selection hub has no card announcing the other app. The hub list only carries the two character cards, the standard one and the Asian one, and the gallery card. I want an announcement card in the scroll list. Its button should take a tap through to the announcement, which then asks the age gate before doing anything. This lets the built hub behave like the real screen and lets it be tested that way.

Right now the hub builder does three things. It sets `m_ScrollItemController` on the manager, adds two character cards through `Card`, and places the gallery card at y 300. There is nothing for the announcement, so a `BudgeAnnouncement` in the hub would never get the focus that `CharacterSelectionView.GainFocus` is about to pass to it. I'll add a small helper next to `Card`. It will build a `ScrollDataItem` under `list.ScrollData` and a card transform under the list's parent, and point `m_ToBeDisplayed` at that card. The item id will be "BudgeAnnouncement". For the button I'll reuse the existing `Button<T>` helper at the same offset as the character cards' Play button, then set its `m_AnnoucementButton` field to a `BudgeAnnoucementTelemetry` component on the card. That field name is spelled oddly, but I have to match it exactly because `Set` finds it by name.

I'm building the announcement inside the scene builder rather than wiring it by hand in a test. That way every test that uses the hub gets it for free. The view looks for announcements with `GetComponentsInChildren(true)`, so it should find this one even while the card is inactive. I still need to check that `BudgeAnnoucementTelemetry` is, or carries, the `BudgeAnnouncement` the view looks for. A test should pin that a tap on the announcement's Play button goes to the age gate, and only after the hub has taken back focus.